The rate prompt never appears. Starting its timer does nothing and just reports failure, so players are never asked to rate the game. The prompt should open once its stored due moment passes, unless the countdown is paused. It should be shown no more than the allowed number of times, and each showing should push the next prompt a full period later.

The base class already stores a due moment and can pause it. It keeps the seconds left when the countdown was paused in pausedRemaining and exposes RemainingSeconds, which is 0 when due and -1 when no countdown is stored. It also has ChangeState and ResetEventTime. What it lacks is anything that watches the countdown and acts when it runs out. So the rate controller's StartTimer has nothing to hook into and returns false. I'll add a protected StartEventTimer(pPaused, pOnEvent). It sets the pause state, calls ResetEventTime(false) so an existing due moment is kept, and runs a coroutine. The coroutine yields a frame at a time while paused or while RemainingSeconds is not 0, then clears its handle and invokes the callback once. A coroutine fits a MonoBehaviour better than a thread or a per-frame Update flag, and it keeps the check on the main thread. If a wait is already running I stop it first, so repeated starts never stack callbacks.

StartTimer in the rate controller then checks the shown count against MaxMenuShow. Inside the callback it bumps the count, resets the time with true, and shows the menu. Tests should pin down three things: a past due moment opens RateMenu and sets the count to 1, the new due time is about one period ahead, and at the cap the menu stays closed.